In RoomManager, GetBasesByType uses unclear local names: a leading-underscore `_list` and a generic `item` for the enum loop variable. This makes the flag-matching loop harder to read. Rename them to descriptive names without changing what the method returns.

GetBasesByType builds a list and walks every value from Enum.GetValues on Base.BaseType. It adds GetBaseByType of that value whenever (type & value) == value. The names are poor: `_list` looks like a field by convention, and `item` says nothing about being a base type. I want `bases` for the result and `baseType` for the loop variable. The condition, the loop, and the return stay exactly as they are.

The existing comment already records the quirks: nulls can appear for unmapped values, and a zero-valued member always matches. I am keeping both behaviours, because fixing them would change what callers get back, and this is only a rename. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test of the returned list, including the null and zero-member cases, should still pass unchanged.